Some local variable names in the character script are vague or do not match what they hold. The angry/calm texture swap stores its loaded texture as "anotherTexture". The five commander drop colours sit in an array called "cColor". The Gooo case loads its texture into "gooyTexture", which does not match the character's name or the "hexabotTexture" style used by the neighbouring case. These names make the code harder to read and search. I want them renamed to say what they contain, with no change in behaviour.

When the angry state is set, the script loads a texture from Resources. It picks "Textures/Characters/CritterAngry" or "Textures/Characters/Critter" plus the variation, puts it in a local called anotherTexture, and assigns it as "_MainTex" on the SkinnedMeshRenderer's material in a child object. It then plays or stops the flames particle system. The drops code has a non-commander branch, and the commander branch builds an array of five Colors named cColor. It loops five times, instantiating dropsLessPrefab and setting each particle system's startColor from cColor[i]. In the per-character texture switch, the "Gooo" case loads "Textures/Characters/Gooo" plus the variation into gooyTexture. The case just before it uses hexabotTexture.

Nothing here is broken at runtime. The trouble is readability. "anotherTexture" suggests a second texture when it is the only one. "cColor" is cryptic and hides that these are the commander's colours. "gooyTexture" misspells the character name, so a search for "Gooo" in variable names misses it. Renaming keeps the code consistent with the <character>Texture pattern that hexabotTexture already follows.

I'll use critterTexture in both angry branches, commanderColors for the array, and goooTexture in the Gooo case. The two critterTexture declarations live in separate if/else blocks, so reusing the same name is legal C#, just as anotherTexture already is. I need to check that commanderColors and goooTexture don't clash with another local or field in the enclosing scopes. C# rejects a local that shadows an outer local in the same method, so the switch case in particular needs a look at the other cases and the surrounding method. Any field with the same name would be shadowed silently, so that is worth a look too. I'm not extracting the repeated load-and-assign into a helper, even though both branches and the switch cases suggest one. That would change structure, and the aim here is naming only.

Each rename has to cover every use. For the critter texture, that is the declaration and the SetTexture call in each branch. For commanderColors, it is the declaration and the indexed read inside the loop. For goooTexture, it is the declaration and its SetTexture call. The resource path strings, the "_MainTex" property name, the colour values and the loop bound of five all stay exactly as they are.

There is no new behaviour to test. A check should confirm the project still compiles and that an angry critter still shows the CritterAngry texture with flames playing. A calm one should show the plain Critter texture with flames stopped. Commander drops should still come out in the same five colours, and a Gooo should still get its texture and have its eyelash disabled.